The camera-orientation code in PuzzleCamera is hard to read because of misspelled and cryptic local variable names, such as curretntPosition, rightPointBottomScreenPositopn, screeSpaceRatio, and the bare ss, tt and rr. Both methods that compute a framing orientation for the current board carry the same problems. Anyone tuning how the board is framed has to work out from the arithmetic what each value means. Please give these locals clear, correctly spelled names that say what they hold. The camera's computed position and rotation must not change at all.

PuzzleCamera has two methods that work out how to frame the board. Their bodies are nearly identical. Each caches the camera's transform position and rotation in locals, moves and rotates the camera, projects the four board corner points to screen space with m_Camera.WorldToScreenPoint, and adjusts targetDepth. It then shifts origin forward by percentageOfD, builds an Orientation from origin and the rotation, and restores the cached transform before returning.

The names in these methods are the problem. The cached position is curretntPosition. One projected corner is rightPointBottomScreenPositopn. The top and bottom edge screen widths are ss and tt, their ratio is rr, and the top-versus-bottom margin ratio is screeSpaceRatio. Only the first method has a comment saying the near edge projects wider than the far edge. A reader of the second method gets no help with what ss, tt and rr mean.

The fix is a pure rename, done the same way in both methods:
- curretntPosition becomes currentPosition.
- rightPointBottomScreenPositopn becomes rightPointBottomScreenPosition, matching its three sibling corner variables.
- ss becomes topScreenWidth, because it measures the x-distance between the two top points.
- tt becomes bottomScreenWidth.
- rr becomes widthRatio, since it is bottomScreenWidth divided by topScreenWidth.
- screeSpaceRatio becomes screenSpaceRatio.

I'm not pulling the shared body into a helper, even though the duplication invites it. The two methods set up boardSize and rotationAmount separately, and a merge would be a behavioural refactor that needs its own checking. The comments stay as they are.

Every rename must catch every use, or the file won't compile. That is the main risk, and the compiler will catch it. The restore step at the end of each method must use the new currentPosition. The bottomScreenWidth expression must read the corrected rightPointBottomScreenPosition. percentageOfD must use screenSpaceRatio. These are all method-scoped locals, so nothing outside the file can refer to them.

The arithmetic stays the same, including its edge cases. If topScreenWidth is zero, widthRatio still divides by it. If distanceFromBottomOfScreenToPoint is zero, the screen-space ratio still divides by it. I'm not adding guards here, so framing is untouched. Renaming a local cannot change how the code runs.

A related cleanup in other files gives their cryptic names descriptive ones too, such as the Vector3-to-Vector2 converter and the LightShaft direction vectors. That is the same kind of work with no coupling to this file. For testing, an automated test could pin down that both framing methods return the same Orientation position and rotation for a fixed board size and camera setup. It should also confirm that the camera transform is restored afterwards. Beyond that, a clean compile and a visual check of the board framing should be enough.